In BuffAbominationEffect's impact calculation, the local names are unclear. The clone counter is called reptClonesForCount, and the result is stored in a throwaway power2 before being returned. I want the method easier to read and maintain, with exactly the same results.

The method first checks whether the tile sits at the bottom of the pool. If it does, it counts entries equal to cloneAbominationId (4) in PoolTileModelIds, leaving out the last 3. An even count picks a multiplier of 0.4 and an odd count picks 0.8. Otherwise the multiplier is 0.1 times TimeUntilDie. The result is power times multiplier, truncated by an int cast. Nothing here is wrong. The names just hide what they hold. reptClonesForCount is unclear, and power2 is only an intermediate value that is returned straight away.

I will rename the counter to cloneCount and return the cast expression directly. I am not reworking the loop into a query, because the loop and its comment explain the "last 3 excluded" rule clearly. I also want to avoid any chance of changing the count bounds. The cast stays as is, so truncation toward zero still holds, and the parity check and both multipliers stay the same. Any existing tests should pass unchanged. One worth having fixes the 4 and 8 outcomes at power 10 for even and odd clone counts.